When a score is submitted to Facebook, the game's recorded best score goes up at once, even if the post later fails. The local best can then claim a score the server never got. Also, if a leaderboard request fails or its reply has no table, the leaderboard callback crashes. The best score should only rise once a post succeeds, and a bad leaderboard reply should leave the current lists unchanged.

Right now the score-posting method sets _bestScore to the new score as soon as it beats bestScore, before sending the "score" string to "me/scores". OnPostGraphComplete is empty and ignores both error and result. So a failed post still leaves a raised best score, and later submissions compare against a value the server never accepted. My plan is to hold the candidate in a pending field, tempScore, declared with the other fields, and promote it in OnPostGraphComplete only when error is null. I keep the tempScore > bestScore check in the callback so a late reply cannot lower the best, for example when a lower post finishes after a higher one. Two posts in flight share the one pending field, so only the most recent candidate gets promoted. I accept that.

OnLeaderboardComplete casts result to a Hashtable and indexes "data" straight away. A failed request probably gives a null result, and that throws. I'll guard both the hashtable and the "data" array and return early, so the three parallel lists keep their current entries. Tests should cover these cases: a failed post leaves bestScore unchanged; a successful post raises it; a null result or a missing "data" key leaves the lists as they were.